The East/West step badge, shown for levels 6 to 10 on the national battle screens, compares `GetEastNWest()` against enum names that don't match what it returns. This breaks the build. The badge should compile, and pick East or West from the prefecture the same way on every screen.

At present this screen checks whether `nationalBattleTop.prefecture.GetEastNWest()` equals `EastWest.EAST`. It uses the result to choose between `iconNB_Title_Step3_East` and `iconNB_Title_Step3_West`, and then shows the `RegionStep/Step/EastWest` texture. Other screens do the same check in different ways. One compares against `EastWest.EAST`, one compares against `BattleJapanArea.Area.East`, and one calls `Equals(EastWest.EAST)`. The value `GetEastNWest()` returns is meant to be of type `EastNWest`, so comparing it to those other types either fails to compile or compares unrelated types.

The fix is to compare against `EastNWest.EAST` here and in each sibling screen. I'm not adding casts or a conversion helper, because the return type already carries the right enum. The level range, the texture names and the object paths all stay as they are. I should search the whole project for any other place that still uses `EastWest.` or `BattleJapanArea.Area.East` in this comparison. A test should check that an east prefecture at level 6 loads the East icon and a west one loads the West icon.